When an app subclasses ToolManager from C# and overrides the AuthorId, AnnotPermissionCheckEnabled or AnnotCollabManager getters, the Java side of the tool manager never sees those overrides. Java calls to getAuthorId, isAnnotPermissionCheckEnabled and getAnnotCollabManager still run the base Java code. So an app cannot, for example, sign annotations with a fixed author or force permission checks by overriding these properties. The overridden getters should be what Java gets when it asks for these values. Setting AuthorId from C# should still store the value on the Java object.

These three ToolManager properties are bound as virtual, so managed code can override them. Each getter looks up its Java method ID and calls into Java. The Register attribute, with its Java name, signature and connector handler (for example "getAuthorId", "()Ljava/lang/String;", "GetGetAuthorIdHandler"), sits on the property declaration and not on the get accessor. The binding tooling probably looks for Register on the accessor method when it builds the Java callable wrapper for a managed subclass. If so, an override of AuthorId's getter never becomes a Java override of getAuthorId, and Java keeps calling its own implementation. That would explain why the overrides are silently ignored.

The fix is to move each Register attribute from the property onto its get accessor. The name, signature and handler string stay exactly as they are. I do not want to add manual Java overrides or route around the binding: the getters and handler names are already set up for the normal virtual dispatch, and only the attribute placement is wrong. I also want to check how the setters, such as the one for id_setAuthorId_Ljava_lang_String_, carry their Register attribute, so that getter and setter match. If other properties in this class follow the same pattern, they probably need the same move.

There are some edge cases. A subclass may override only the getter and leave the setter to the base. Setting AuthorId should then still reach Java's setter and its field, while reads from Java go to the override. An override may also call base.AnnotCollabManager, and that must not loop back into the managed override. The id-caching logic inside the getters does not need to change.

The test should use a managed subclass that overrides all three getters, with AuthorId returning "Reviewer", AnnotPermissionCheckEnabled returning true, and AnnotCollabManager counting how often it is called before returning the base value. The test then calls the Java methods directly through JNI. It should check five things. Java must get "Reviewer" and true. getAnnotCollabManager must return the Java-side collab manager, and the override must have been called exactly once. After AuthorId is assigned "Ann" from C#, Java's mAuthorId field must hold "Ann".